The shared screens can ask the platform for a date, a time or both, for a whole number within a range, or for one item from a list. On iOS these requests have no answer yet, so features that rely on them, such as choosing a departure time, cannot work there. The iOS dialog service should offer all three. A date or time starts at a given value, comes back in local time, and may be any day including future ones. A number runs from the minimum to the maximum inclusive. Cancel returns null, or the default for lists.

This service already has one way of asking for a date. It builds a TaskCompletionSource, calls the private Input helper with an OK handler and a Cancel handler, and awaits the task, with Cancel resolving to null. Input also takes a flag that chooses the date-picker form. The new date request can follow the same path. The DateType value coming from Renbevio.Common.Infrastructure decides the form: Time and Time24 mean a time picker, and anything else gets the date picker. I start the shared datePicker at startDate and convert its NSDate back with ToLocalTime, because callers work in local time. The picker may still carry a maximum date from earlier use, so I clear MaximumDate after calling Input and before setting the start date. Otherwise a future day could not be chosen.

For the number and the list I use a plain action sheet from UIAlertController. Each item becomes a Default action that resolves the task with that item, and a Cancel action resolves it with default(T). The sheet is presented on the key window's root view controller. The number request reuses the list method by building a list of int? from minValue to maxValue inclusive. That makes Cancel come back as null rather than 0, which a caller can tell apart from a real choice. A custom picker wheel would duplicate work the action sheet already does.

There are a few edge cases. If minValue is greater than maxValue, the list is empty and only Cancel remains. A null item in the list shows as a null title, which is why I call ToString with a null check. TrySetResult guards against a second resolution. A test should check three things: a future start date comes back unchanged in local time, Cancel yields null for both the date and the number, and the number sheet offers exactly the values from minimum to maximum.